Getting the number of subsidiaries for a company gives nothing useful today. The lookup does not return the company's own subsidiary count. What comes back is a bare column name paired with a table name. Screens that check whether subsidiaries were entered cannot trust it. The lookup should return the subsidiary count stored in that company's own master record, so the subsidiary check reflects what the user entered.

The constructor of ComDetailMaster takes CompID, but it only uses it to build the connection string and then drops it. GetNoOfSubComp hands CONVO23ACDB.GetDataSet the text "subCompnayName" as the "query" and "tblCompanyMaster" as the table name. That is not a runnable statement, and nothing ties the result to a company. So the method cannot answer how many subsidiaries this company has. Its doc comment only restates that odd behaviour.

I'll keep the company id in a field when the object is built. The method will then run a real parameterised SELECT of SubsdiaryTotNo, aliased MaxNoOfComp, from tblCompanyMaster, filtered on Id and returned in a table named Tbl_Main. I'm binding the id as an OleDb parameter instead of concatenating it, which matches the command object the method already builds.

Callers probably read Tbl_Main and MaxNoOfComp, and that still needs checking. A company with no row, or a null count, gives an empty table or a DBNull. Callers likely show rstrCheckSubComp in that case. A test should pin down that the count returned belongs to the constructing company's Id.